Dashboard edits are lost. Items saved from the edit dialog, moved or deleted come back as they were after the app restarts, and so do logger channel changes. On top of that, reopening an item that uses an advanced second value does not show that value as selected. A newly added "Green yellow red" shift light row is also not stored as the look the row draws. Edits should stick and the dialog should show what was saved.

When the edit dialog saves, it updates the item in memory, for example with Gauge.Save(). It then dismisses the popup and removes the highlight, but it never writes the layout buffer back with SaveLayoutFromBuffer(CurrentLayoutNr). The change lives only in memory until something else happens to save it. I'll call the save right before popUp.Dismiss(). The other mutation paths need the same call: the move handler after OnMove(), and the delete path after guiLayoutList removal. The logger add/remove handlers need SaveLogger(). That way every edit persists where it happens, and nothing depends on one save at exit.

Two smaller bugs sit in this same dialog. In the advanced-values fallback, the code fills SecomdRtValueControl with the full group list but then calls RTValueControl.SelectItem(selectedItem.ItemIndex), which re-selects the primary value. It should select gItem.SecondItemIndex on the second control. For shift lights, the ShiftLightType enum is being reordered to match the spinner, so GreenYellowRed comes first. A plain typeList index at spinner position 0 would then store GreenYellowRed, but GUIItemShiftlightrow draws the green-yellow-red look for Gradient. So I map position 0 to Gradient explicitly and keep the index lookup for the other positions. Tests should check that an item added, moved, edited or deleted still reflects the change after relaunch or export/import. They should also check that a new "Green yellow red" row stores Gradient.